During a menu transition, the coroutine waits for the transition screen to fade in fully. If a fade-out starts on the same screen before the alpha reaches 1, the alpha never gets there and the wait never ends, so the transition hangs. The wait should end when that happens.

Right now the coroutine activates menuTransitionScreen, calls TweenAlpha.Begin toward 1.0, and then loops on yield while the UISprite's alpha is below 1. If something else fades the same screen out mid-fade, the alpha heads back down and the loop spins forever. TweenAlpha.Begin probably reuses the single TweenAlpha component on that GameObject, so a later fade-out would retarget the same tween rather than add a second one.

Given that, I keep the tween that Begin returns and also check that its `to` is still 1.0f. Once another caller takes over the tween with a different target, the loop exits. I chose this over a fixed timeout because it ends the wait as soon as the fade is superseded instead of after some guessed time. The exact float comparison is fine because 1.0f is a literal we set ourselves. I still need to confirm that the fade-out path really goes through the same component.

A test should start the fade-in, trigger a fade-out partway through, and assert that the coroutine moves on. A second test should assert that an uninterrupted fade still waits until alpha reaches 1.